A version-control revision currently holds only its id, display id, author, date and description. It cannot carry the list of items it changed, so code that already has those changes at hand cannot pass them along with the revision. A revision should optionally carry its changes, folders included.

Today `VCRevision` is built from id, display id, author, date and description, and nothing on it records the revision's changes. I want to add an overload that chains to that five-argument constructor and also stores a `VCRevisionChange[]`, exposed as an `IList<VCRevisionChange>` with a private setter. For revisions built any other way it stays null, so callers can tell "changes not supplied" apart from "no changes". I store the array as given rather than copying it, so the caller should not change it afterwards. Folders are kept, and consumers should not expect only files.

A six-argument overload already exists whose sixth parameter is a string. The TFS code passes a bare `null` there, and that call becomes ambiguous once the new overload exists. I cast it to `(string)null`, and other callers passing a literal null probably need the same cast. Tests should pin down that the new constructor sets the same fields as the base one, that `Changes` returns the array supplied, and that it is null for the other constructors.